Script fingerprints are computed from the file text with the runtime's string hash. That hash can differ between processes and platforms, so an unchanged script can look new on the next run. Fingerprints need to be stable, so a script counts as new only when its content actually changes.

Right now the code reads the whole script file and takes its fingerprint from the text's GetHashCode. On newer .NET runtimes string hashing is randomized per process, and it is not guaranteed to match across platforms or framework versions. A stored fingerprint from an earlier run therefore probably won't match even when the file is byte-for-byte identical. The fingerprint is used to tell whether a script is new, so a script may be treated as changed when it is not. I'll keep the int type so whatever stores or compares it doesn't need changes. I'll compute a SHA-256 over the UTF-8 bytes of the text and take the first four bytes with BitConverter.ToInt32.

Writing my own string hash is the other option, but a standard digest is simpler and clearly deterministic. Truncating to 32 bits makes a collision more likely than with the full digest, and about as likely as with the current hash, which is also an int. BitConverter follows machine endianness, and that is acceptable on the little-endian targets this probably runs on. Whitespace changes still count as new content, as the comment says. Fingerprints already stored with the old hash will no longer match, so each known script will look new once. That one-time effect still needs a look. A test should hash the same text twice, in separate processes if possible, and get the same value. It should also check that a single changed character gives a different value.